The main scene builder and the legacy scene builder each carry their own copy of the same prefab setup: the tile animator clips (spawn, moving, dropped, emphasize), the sparkle particle, the preview tile tagged "Preview" with its collider, and the slot prefab with its "Slot" tag, collider and 2L/3L/W booster icons. Any tweak to timings or slot setup has to be made twice, and the copies can quietly drift apart. I want one shared definition that both builders use, with the scenes they produce behaving as they do today.

Right now the main builder creates a RuntimeAnimatorController with the three state clips plus "emphasize", adds a ParticleSystem on a "sparkle" sprite with a 0.5 lifetime, and passes both into every tile(name, clips, sound, sparkle) call: the main tile, the preview tile and the marquee tile. It builds the slot prefab inline as a 1.1-sized sprite tagged "Slot", with a BoxCollider2D left at its default size and a SlotControl whose letter2x, letter3x and wordX are grown from the slot. The legacy builder repeats the clip chain and the sparkle line, repeats the preview-tile tagging, and repeats the slot construction inside an Enumerable.Range(5, 4) lambda. The differences there are that the sprite is sized to 5.5 / n instead of 1.1 and the collider is sized to match it. tile is internal only so that the legacy builder can reach it.

The duplication comes from each builder needing the same bundle of clips and sparkle shared by all of its tiles. Every tile call has to thread those two values through. So I want a factory: a function that builds the clips and sparkle once for a scene and returns a Func<string, GameObject>. Calling that function with a name produces a tile using those shared pieces. Each builder calls the factory once with its SoundManager, then makes tiles by name alone. That keeps the rule of one clip set and one sparkle per scene, which the current code already follows in both places, and it spares every caller the argument threading. Once it is in place, tile(name, clips, sound, sparkle) can become private, because nothing outside needs to pass clips by hand. A single static clips field would be the obvious alternative. But the sparkle is a scene object created under prefabs, so it must be made per scene, not once for the process.

The preview tile only adds a tag and a collider to a tile, so it gets a small helper that takes the tile function. The slot gets a helper taking the sprite size and a separate hit size. The main scene uses 1.1 for the sprite. Its collider currently has no explicit size, so I have to choose a value. I plan to pass 1, which I believe matches what the default collider gave it, but that needs checking against how the collider sizes itself when added to a sprite. The legacy loop passes 5.5f / n for both values, as it does now.

In the main builder, BoardBuilder.sparkleParticlePrefab currently takes the local sparkle. Once that local lives inside the factory, I will read it back through tilePrefab.GetComponent<TileControl>().sparkleParticlePrefab. This relies on tile() assigning that field, which I need to confirm before I trust it. The marquee tile moves to the plain tile("marqueeTile") call.

Outside this file, the legacy builder switches to Scenes.tileMaker, Scenes.previewTileOf and Scenes.slot. Its goTile, tile and gameOverTile come from the shared tile function, and its slotPrefabs come from the slot helper per board size. Any other caller of the old four-argument tile would break when it goes private, so I need to search for one.

A test should build both scenes and check several things. All tiles in one scene share the same animator controller and the same sparkle instance. The preview tile is tagged "Preview" and has a BoxCollider2D. Slots are tagged "Slot" and have their three booster icons. The legacy slot colliders are still 5.5 / n for n from 5 to 8, and the main slot collider has the size it had before. BoardBuilder's sparkle reference should match the tiles' sparkle.